When an imported table contains rows whose IntrasisId cell is empty or not a number, processing the table fails with a conversion exception instead of going on. Such rows cannot belong to any object. They should be skipped quietly, the same way rows with an id that has no matching database object are already skipped, so the rest of the file still loads and filters correctly.

Two loops read the id column with Convert.ToInt32. One loops over filteredTable.Rows and looks each id up through GetObjectByPublicId. The other loops over FileData.Rows and keeps rows whose id is in hsIntrasisIds. Convert.ToInt32 throws on an empty string or non-numeric text, and on DBNull too. So one bad cell aborts the whole operation. The first loop already skips rows with no matching object, so treating an unparsable id as "no object" fits what the code already does.

I'll turn the cell into a string with Convert.ToString under the invariant culture, then call int.TryParse. In the first loop a failed parse means continue. In the second it makes the condition false. I use NumberStyles.Float so values stored as "12.0", or a double, still parse to an int, as Convert.ToInt32 used to accept numeric types. I need to check that CultureInfo and NumberStyles are covered by a System.Globalization using. One change: a fractional value like "12.5" will now be rejected, where Convert.ToInt32 on a double used to round it. That seems acceptable. Tests should cover empty, DBNull, text, "12" and "12.0" cells in both paths, and check that valid rows are still matched and bad rows are dropped with no exception.